The ad overlay's death countdown never appears, because the state manager's case for it does nothing. The tutorial close button's interactability is also never changed, because that case toggles the ad overlay restart button instead. Both objects need to respond to their own state requests so that the death/ad flow and the tutorial work as intended.

In GameObjectStateManager there are two switches on Enums.GameObjectsToHandle: one that sets objects active or inactive, and one that sets Button interactability. In the activation switch, the AdOverlayDeathCountdown case is empty and just breaks, so any request to show or hide the countdown is silently ignored. In the interactability switch, the TutorialCloseButton case reaches into AdOverlayRestartButton, which is probably a copy-paste slip. As a result, enabling the tutorial close button flips the restart button instead and leaves the close button as it was.

The fix is to call SetActive(state) on AdOverlayDeathCountdown and to take the Button from TutorialCloseButton. Both are one-line corrections that follow the pattern of the neighbouring cases. The countdown now also triggers a decrement event from AnimationMarks, so it has to actually be visible. A test should check that each enum value touches only its own object. In particular, toggling TutorialCloseButton's interactability must leave AdOverlayRestartButton's unchanged.